The order categories adapter stores its list of order statuses in a field called `_bookingStatuses`. That name is misleading, because the adapter takes `OrderStatuses` and is named for orders, not bookings. Anyone reading it may think it handles booking data. The field should carry a name that matches what it holds. The adapter's behaviour must stay exactly as it is.

`OrderCategoriesAdapter` takes a `List<OrderStatuses>` in its constructor and keeps it in a private readonly field named `_bookingStatuses`. `GetView` reads `DisplayText`, `Key` and `Value` from that field: it shows `Key` when `DisplayText` is null or empty and `DisplayText` otherwise, and it puts `Value` into the balance view. `Count` returns the list's count. The name probably comes from a booking adapter that was copied, so it no longer matches the class or its element type. I'm renaming the field to `_orderStatuses` and updating every use in the constructor, `GetView` and `Count`.

This is a private rename only, so nothing outside the class should depend on it. Still, I want to check that nothing reaches the field by name through reflection. I'll leave the layout `LastHistroyWalletItemRow` and the view ids `date` and `balance` alone, even though those names are odd too, because renaming them would touch resources well beyond this class. `GetItem` and `GetItemId` stay as they are. No new test is needed beyond confirming that the project builds and the order categories list still shows the same labels, counts and arrows.